In the product-attribute data-access class, the bulk methods `CreateRange` and `RemoveList` take a list but call it by the singular name `productAttribute`. Inside `RemoveList`, each reloaded row is held in a variable called `prefixStatus`, which has nothing to do with product attributes. This makes the code misleading to read. The names should say what they hold, and behaviour should stay exactly as it is.

Right now `CreateRange` walks its list and resolves `Product` and `AttributeEnable` with two `FirstOrDefault` lookups per item. It then hands the whole list to `AddRange` and saves once. `RemoveList` loops over its list, reloads each row through `Details(d.Id)`, removes it and saves after every row. That means rows already removed stay removed if a later one fails. The trouble is only naming. The parameter is singular even though it is a `List<ProductAttribute>`, and the local variable `prefixStatus` inside the loop is unclear in this context. The same sloppy naming appears in the sibling discount and payment classes, so I am cleaning those up in the same pass.

I will rename the parameter to `productAttributes` in both methods and rename `prefixStatus` to `productAttribute`. Freeing the singular name by renaming the parameter first avoids any clash. I am deliberately not batching the deletes or cutting down the per-item lookups. Those would change transaction and query behaviour, and this is meant to be a pure rename. C# callers can pass these arguments by position or by name, so any caller using a named argument still needs a check. Existing tests should pass unchanged. One should pin that a partial failure in `RemoveList` still leaves earlier rows deleted.